When a zombie is smashed, its kill is credited by the later health check after the +20 strike bump, not by the knockout routine, so the knockout-side reporting (gct.knockedsuper, lv1.deadzombie) is skipped. Smashed zombies should be reported through the knockout path, exactly once.

Right now zombiesmashed ends by setting completedeadcount = 1. The knockouter's closing comment says it reports the kill first and marks it afterwards. Because the flag is already set when the knockouter runs, its report (gct.knockedsuper, lv1.deadzombie) never fires. The kill then falls through to strikecheck after strikecount gets +20. So whatever the knockouter reports for a smash is lost, and the kill is probably credited some other way. The cause is that zombiesmashed sets the flag too early.

I'll drop the assignment from zombiesmashed and let the knockouter own it. The knockouter reports and then sets completedeadcount = 1, so strikecheck sees the flag and does not report the same zombie again. I'm keeping the flag rather than removing strikecheck's reporting, because strikecheck still has to handle the ordinary strike deaths. I'll rewrite both comments to match.

I still need to check two things. First, every caller of zombiesmashed: if any path calls it without a knockouter afterwards, strikecheck should still report that kill once. Second, the branch where knockouter2 isn't reached. A test should smash each zombie number and assert deadzombie and knockedsuper fire exactly once per kill.